In the localization code, GetCurrentLocaleInfo stores the normalized culture name in a local variable called showme, which reads like leftover debugging. The line that stores a parsed value also ends in a stray double semicolon. Tidy both so the code reads cleanly, with behaviour exactly as it is now.

GetCurrentLocaleInfo takes the current thread's culture name, upper-cases it and turns '-' into '_'. It keeps the result in a local called showme, then splits it on '_' to get lang and the region parts. The name says nothing about what the value holds. cultureName does, and it matches the comments below that talk about neutral and invariant cultures. The variable is only read in the Split call right after it, so renaming it touches just those two places. Nothing outside the method can see it.

In the section-parsing loop, the assignment c[ key ] = val is followed by an extra semicolon. That is an empty statement that does nothing, so I drop it. Neither edit changes the compiled logic, and lang, region and duplicate-key handling stay the same. I see no need for a new test beyond the existing localization tests still passing.